When the worker filter produces an empty list (no matching workers, and none without a profile added), the search view currently shows every row of the query instead of none. It should show no results, because an empty filter means no worker matches.

Right now the method gathers worker IDs into listaTrabajador. When incluirTrabajadoresSinPerfil is set, it also adds those whose PREA_Perfil_Trabajador is null. Only if the count is above zero does it build an IN-style filtroTrabajador and append it to VistaSQL on the PGConfigBuscadorSQL. When the list is empty, nothing is appended, so the view falls back to the unfiltered query and the user sees everyone. That is the opposite of what the filter means.

I'll add an else branch that appends a clause matching no row, "WHERE 1 = 0". I'll also update the comment above the check so it describes the new behaviour. This approach keeps the query valid and avoids emitting an empty IN list. I should confirm that VistaSQL at that point has no WHERE of its own and ends with whitespace. The existing filter text is prefixed by filtroTrabajador, which I haven't rechecked, so the spacing still needs a look. A test should build the buscador with an empty worker list and assert that the view returns zero rows. A non-empty list should still filter as before.